Calling IMActionResolveDeviceLocations on InventoryManagerService.asmx under the program's real web.config should open a client for the queued action handler that web.config names, and then close it. Nothing covers this path today, so a broken or missing endpoint in the config, or a client left open, can ship unnoticed. The fix needs a regression test.

The tests in this class run inside the test process. Going by the comment I plan to leave, once any test has made a System.Web request, SystemWebContext hides that process's configuration sections. So reading the endpoint for the queued action handler there would probably not reflect the program's real settings. To exercise IMActionResolveDeviceLocations under production configuration, I create a separate AppDomain. Its ConfigurationFile points at 001_SaaSWebUI/src/web.config, and its ApplicationBase stays the current base directory so the assemblies still load. I find the repository root by walking up parent directories from the base directory until 001_SaaSWebUI appears. That keeps the test independent of the build output depth.

I run the service call through DoCallBack with sample addresses 10.4.0.1 to 10.4.0.9 and a subnet label. I unload the domain in a finally block so a failure does not leak it. The test should pin down that the call completes without throwing when the named client is opened and closed. The service and any supporting files probably still need changes so the client is taken from web.config and disposed properly, and I need to check those.